API request values such as "person" and "active" are hard-coded as string literals across many JSON request classes and creators. When the API's expected values change, every copy has to be found and edited. The wire values should be defined once and shared. The JSON sent must stay the same.

In this request class, two getter-only properties always return fixed literals. CompanyType serialises as "company_type" with "person", and ActiveType serialises as "active_type" with "active". The same "active" literal shows up in other request classes as a fallback default, in a store lookup URL, and next to "Y"/"N", "eCommerceOnly" and offer identifiers elsewhere. Nothing ties these copies together, so a typo or a future rename in one place would go unnoticed. I'll point both getters at shared members of the existing static Constants class in MibeNor.Classes.Static and add the using directive. The getter-only shape is the pattern the code already uses, so I'm keeping it and not adding setters or parameters. The serialised output must not change.

The other request classes and creators get the same treatment. That covers the active and eCommerceOnly defaults, the OnlyCounted flags, the page size fallback and the offer identifiers. It also covers the response-code checks and the QR URL in the API helper.

A test should serialise this class and assert that company_type is "person" and active_type is "active". That pins down that the constants carry exactly the old literals.